The project classes for the KNX-to-ME gateway and its sibling gateways (KNX-SM, Modbus-ME, Modbus-DALI, KNX-FJ and their RT variants) still derive from JalvirixProject. They each repeat their own mInternal/mExternal properties and long runs of hand-numbered SIG_* constants across separate class files. These projects should sit on the IntesisProject base alongside the rest of the Intesis code. Each gateway project should be one logical class whose protocol objects and signal ids are defined once, so duplicate or colliding declarations cannot drift apart.

Today JalvirixProjectKnxMe is a partial class deriving from JalvirixProject. This part of it declares the KNX-ME signal ids 15 to 32, which a comment says must not collide with the literal ids 0 to 14 used in InitializeConversions. It also declares the mInternal (InternalKnx_Hvac) and mExternal (ExternalME) properties. The sibling RT class declares the same pair of properties and repeats SIG_KNX_ME_S_HEATMODE_IC = 15. The MbsDali_RT partial files each declare mInternal/mExternal again, which is probably a duplicate-member problem once they are merged as partials. The catch is that the same data is spread across files that should agree and nothing enforces it.

I'm switching the base to IntesisProject here and in every sibling, and making the non-partial ones partial. I'm also removing the per-file property and SIG constant declarations so each is declared once for the class. I could keep JalvirixProject and just deduplicate, but the FJ code still calls JalvirixFj helpers and I'm moving it to IntesisFj ones, so aligning the base class is the consistent step. Where the kept declarations now live still needs a look, and so does any code reaching them by class name.

Every use of mInternal, mExternal and the SIG_KNX_ME_* ids must still resolve with the same values. The numbering of 15 onward above the 0–14 InitializeConversions range must be preserved. I also have to watch for members that JalvirixProject supplied and IntesisProject may not. A test should build each gateway project, check conversions produce the same signal ids as before, and load an existing project file unchanged.